The static config field that holds the "PreciosDePrueba" test-price setting has a misleading name. It suggests every instrument costs 1, but the setting actually makes unsold instruments cost almost nothing (2 according to the comment in Precio). The field should be renamed to match the config key it is bound to, so readers aren't misled. The behaviour and the user-facing config entry stay exactly the same.

The field `todoA1` is bound to the "Pruebas"/"PreciosDePrueba" config entry, and `Precio` reads it. When the field is false, `Precio` returns `ins.Precio`. When it is true, `Precio` falls through to the test-price path, which the comment there says is 2 for every unsold instrument. The name says "everything to 1", which disagrees with that comment and with the description "cuestan casi nada". It also does not match the key name, so anyone searching for the setting by its config key will not find the field.

I'll rename the field to `preciosDePrueba` so it mirrors the key. I'm not changing the key, section, default or description text, because those are what users see in their config file, and changing them would reset people's settings. The field is private static, so the only references should be the `Bind` call and the check in `Precio`. I'll still search the rest of the class for any other uses before building, since the compiler would catch a missed one anyway. No behaviour changes. A test only needs to confirm that with the setting off `Precio` still returns `ins.Precio`, and with it on it still takes the test-price path.